The daily race mode has no end-of-race handling in the controller. When a race finishes there is nowhere to record the time against the day's best, save it, or report the day's board online, so the post-race screen cannot tell the player whether they set a record. Each weekday (Monday first) should keep its own best time: a faster time, or the first time for that day, replaces it and is saved. Also wanted: a particle effect on the story card that takes focus, and a few log lines that trace the startup sequence.

The controller already has an arcade counterpart, NuovoPunteggioArcade, which compares against the record, saves and submits online before returning a result. The level controller is gaining a FineRace that passes the elapsed time in sixtieths of a second and a 1-based weekday, and a TempoFinitaRace that reads risultatiRace.isRecord. So I need a NuovoTempoRace(tempo, giorno) on the controller that returns a RisultatiRace carrying the time, the day, whether it was a record, and the record the save holds afterwards.

I'll model it on the arcade path rather than inventing something new. The record is stored per day in salvataggio.recordRace, indexed by giorno - 1. Older saves probably lack that array or hold a shorter one, so I resize it to 7 when it is null or shorter. In C#, Array.Resize on a null reference makes a new zeroed array. A stored value of 0 or below therefore means no time yet. A record happens when the stored value is ≤ 0 or when the new time is strictly below it. A tie is not a record. Lower is better here, the reverse of arcade. I only call Salva when the record changes, but SubmitRecordRaceOnline(giorno) runs every time, so the day's board is always reported. I still need to check that SubmitRecordRaceOnline exists, or add it next to the arcade submit. recordAttuale is read after any update, so it is the saved value either way.

Separately, I'm adding a public particleGridCarosello field for the story carousel card that gains focus. The menu side probably assigns and plays it. I'm also adding Debug.Log lines at the intro, loader entry and loader exit in the startup coroutine. The intro log prints accensioniTotaliUtente. That is cheap and helps the startup tests trace where a run stalls.

Tests should pin down these cases:
- a first time on an empty day is a record and is saved;
- a slower time is not a record and leaves recordAttuale at the old value;
- an equal time is not a record;
- a save with a null or short recordRace is grown to 7 without throwing;
- giorno 1 writes index 0 and giorno 7 writes index 6.